The forms in TrendsPayrollAuthorization do not build against the current data library. EmployeeInformationModels is no longer a namespace, and several other imported namespaces are stale. The form's using directives need to match the library again so the project compiles.

This form imports CYBELIO.Trends.Data.Models.EmployeeInformationModels as a namespace. The sibling forms are moving to a static import of that name, which suggests it is now a type whose nested models are reached through using static. A plain using on a type name fails to compile, so I change the directive to using static with the same name. The form also has a static import of CYBELIO.Trends.Data.DAL.GeneralSQLData. The same cleanup runs across the other forms, so I drop that import here. I still need to check that nothing in this form calls GeneralSQLData members unqualified. If it does, removing the import breaks the build, and the fix is to keep it.

I could qualify every model reference in full instead, but that touches many lines. The static import matches what the other files do. A static import can make names ambiguous if GlobalVars or the models expose members with the same name, so I need to watch for that. The check for this change is that the project compiles and the form still opens and loads its employee data as before.